The `GroupingGridCellValueMatch` delegate misspells its first parameter as "filterExpresssion", with three s's. The same typo appears in the matching virtual method and its override, and a related filter routine uses the awkward local name "filtratedKeys". These names should be spelled correctly so the public surface reads cleanly and stays consistent.

The delegate `GroupingGridCellValueMatch` names its `FilterExpression` parameter "filterExpresssion". The protected virtual method of the same name and its override copy that spelling. The override passes the parameter to `ParseFilterExpressionTokenToCellType` and switches on its `FilterExpressionType`. Parameter names on a public delegate appear in IntelliSense and generated docs, so the typo is visible to callers. I'll rename it to "filterExpression" in the delegate, in the virtual, and in the override, including each use inside the override's body. In the `Filter` method I'll rename the local "filtratedKeys" to "filteredKeys" in the same pass.

This doesn't change behaviour: the types, logic and return values stay the same. One caveat is that C# callers using named arguments, such as `filterExpresssion:` against the virtual, override or delegate, would break, so a search for that spelling is worthwhile. Rebuilding is enough to confirm; existing filter tests, if any, should still pass.